Roles turn at the wrong speed. A turn should go at the role's turn speed in degrees per second, whatever its angle, so a 90-degree turn at 180 takes half a second. Today the turn controller misreads the rate it is given, so turn timing is off.

Today `RotateController.Run` stores `iSpeed` straight into `mSpeed` and treats it as degrees per second. Callers compute that rate with `ServerAngle.TransformRotateSpeed(from, to, speed)`, and that value is a fraction of this particular turn per second, not an angular speed. The two units disagree, so the turn time depends on the angle instead of the role's speed. I could rework `TransformRotateSpeed` or every caller to pass plain degrees. But the server-side helper probably also feeds server timing, so I'll keep its meaning. In `Run` I'll turn the rate into degrees per second by multiplying by `Quaternion.Angle(transform.rotation, iTo)`, and update the class summary to say so.

The angle is taken once at `Run`, from the current rotation. A zero-angle turn gives `mSpeed` zero, and I still need to check that the update stops it rather than leaving it enabled. Any caller that still passes raw degrees would now break, so I'll review the call sites.

The test turns 90 degrees at 180. It checks the controller is still enabled after 29 frames and done after two more, ending at y≈90. That probably assumes a fixed step of about a sixtieth of a second.